Several source files carry using directives for namespaces they never reference. These include FarseerPhysics.Common, FarseerPhysics.Collision, FarseerPhysics.DebugViews and Microsoft.Xna.Framework.Storage. They clutter the headers and hide which libraries each file actually depends on. The imports should list only what the code uses, with behaviour unchanged.

This file's header imports FarseerPhysics.Common, FarseerPhysics.DebugViews, Microsoft.Xna.Framework.Storage and FarseerPhysics.Collision alongside the namespaces it really needs. Nothing in the body probably resolves through those four. Saving goes through EasyStorage, and the physics code uses Dynamics and Factories. The Storage import is especially misleading, because it suggests direct XNA storage-container use where EasyStorage is the layer in play. I want to delete only the directives and leave every type reference alone. Keeping the list tidy by hand is the other choice, but it just lets the clutter return. Trimming by hand risks dropping one that an extension method or an ambiguous type name still relies on, so I still need to check each namespace against the file's members.

The same cleanup applies elsewhere. Other files drop Storage, ProjectMercury.Emitters and Modifiers, Collision.Shapes, and Microsoft.Devices inside the WINDOWS_PHONE block. The test is simply that every platform configuration still builds with no new errors or warnings and that runtime behaviour is identical.